When submitting feedback fails because the save throws, the view stays stuck in its submitting and busy state, so the UI keeps showing progress and likely blocks further input. Those flags should always be reset after the attempt, whether it succeeds or fails.

The submit path builds the save task, awaits it together with a delay via Task.WhenAll with ConfigureAwait(true) so that it resumes on the UI context, and only then sets IsSubmitting to false and HasSubmitted to true. The existing comment admits the flaw: if the save throws, the exception escapes before IsSubmitting is cleared, and IsBusy is left true as well. I put the await in a try with a finally that resets both IsSubmitting and IsBusy. HasSubmitted stays after the try block, so it only becomes true on success.

I am not catching the exception here. Swallowing it would hide the failure, and whatever handles it further up probably still expects it. IsBusy is also probably reset somewhere else on the success path, so I should check that setting it in the finally does not clash with an outer reset or conflict with the surrounding code. A test should make the save throw and then assert that IsSubmitting and IsBusy are false and HasSubmitted is false. A second test should check that a successful save leaves HasSubmitted true and both flags false.